The animation progress step types are named after value ranges ("zero to one" and "one to zero"), while the code uses them to mean which way an animation is playing. The names should say "playing forward" or "playing in reverse", so that reading the auto-reverse and mirroring logic is easy. Behaviour must not change.

At the moment the step tracker starts both StepType and WorkingStepType at ProgressStepType.ZeroToOne. UpdateTarget passes progress through unchanged for ZeroToOne and mirrors it to 1.0 - progress otherwise. The private Reverse helper flips between ZeroToOne and OneToZero. All three places treat the enum as a playback direction, and the helper is already called Reverse. The value-range names don't match that. I'll rename the members to Forward and Reverse. That is a pure rename: the mirroring arithmetic and the AutoReverse doubling of TotalDurationMs stay as they are.

The enum declaration has to be renamed together with these uses. Any other references elsewhere in the project still need a search, because leftovers would break the build. A test should pin the behaviour down. In the forward state, UpdateTarget hands the target the raw progress (0.3 stays 0.3). After one Reverse, it hands the mirrored value (0.3 becomes 0.7). Reversing twice returns to forward.